The Outlook calendar timeline shows an all-day event from the previous day on the current day as well, because the event ends exactly at midnight. All-day events should appear only on days they actually cover. Separately, the restricted item collection used when iterating calendar items is never released, which leaks a COM reference on each load.

Right now an all-day event is included when its unshifted start is at or before the shifted start of the range, `from.AsStartDate(dayStartShift)`. Nothing checks the end. An all-day event for yesterday starts before today's shifted start, so it passes. Its end falls at the midnight boundary, so it shows up again today. I'll add a second condition: the unshifted end must be strictly greater than that same shifted start. Strict is the point, because an end equal to the boundary means the event belongs to the prior day. Multi-day events still pass, since their end is later. Timed events keep their existing overlap test. I'll also update the comment to explain the exclusion.

In the cleanup after the `GetNext` loop, `calendarItems` and `calendar` are released but `restrictedItems` is not. I'll release it with `Marshal.ReleaseComObject` first, before the objects it was derived from.

A test should check three cases. Yesterday's all-day event ending at midnight is excluded from today. Today's all-day event is included. A multi-day event spanning today is included.